The 32-character limit on identifiers for equipment, Ethernet networks, folders and similar entities is written as a bare literal at every validation call. Changing the rule, or keeping it the same everywhere, means finding and editing each call by hand. The limit should be defined in one shared place so every identifier check reads the same value and cannot drift. The noisy casts around the execution context and data provider should also go.

Every identifier check calls IsValid with a hard-coded 32. That covers ValidateEquipmentIdentifier, the Ethernet network name check during import, and the NIC, folder, network, device I/O and catalog validators in other files. I'll move that number into a shared constant, Constants.IdentifierAllowedLength, and pass it at each call site, whether it uses the three-argument or four-argument overload. The fixed error text still says "Length cannot exceed 32 characters." I'm leaving that text as it is for now. It will be wrong if the constant ever changes, so it probably deserves a follow-up. Several comments also mention 32. A test should confirm that a 32-character identifier still passes and a 33-character one still fails, so the behaviour stays the same.

In the Replace and Override import paths, SvcExecutionContext.Current is cast with "as RealExecutionContext", and elsewhere the result of DataProvider.All<DeploymentFailureLogger>() is cast to IList. I'm dropping both casts. That only compiles if Current is already typed as RealExecutionContext and All returns something assignable to IList, so I need to confirm those signatures across the project. The null check on executionCtx stays. Once the cast is gone, it only catches a null Current instead of a context of the wrong type. The audit-provider swap, including the fact that the original provider is not restored if the update throws, is unchanged by this work.